The backdrop drawing code uses cryptic local names like `h_point` and `i_paint`, and a sibling backdrop file has similar ones (`j_path`, `p_path`, `p_effect`, `p_paint`). Readers can't tell what these values are without tracing every use. The locals should get descriptive names so the shape-building logic is readable and easier to maintain. Rendering must stay exactly the same.

In this generator, `h_point` is picked by a coin flip on `RandomValues.RandInt(1, 99) % 2`. It becomes either the center-left or the center-right point of the canvas. The name says nothing about that. The point anchors the start of `triangle_like` and, after being offset by `margin` through `Points.CreateNewPointScreen`, the start of `rectangle_shape`. So I'm renaming it `randomStart`, which says both that it is chosen at random and that it is where the paths begin. In case 4 of the switch, `i_paint` holds the paint returned by `EffectFactory.MakeEffect()` and is used only to fill the full-canvas rect. `effectPaint` names it for what it is.

This is a pure rename. Every reference has to move together: the `MoveTo` on the triangle, the `CreateNewPointScreen` argument, and the `DrawRect` call. Nothing else in the logic changes. I'm leaving `triangle_like` and `rectangle_shape` alone because they already describe their contents. The sibling backdrop file gets the same treatment for its case 4 and case 5 locals, so the two files read consistently. The renamed locals are method- or case-scoped, so no outside code depends on them. A rendering test with a fixed random seed should produce identical output before and after, which confirms the behavior is unchanged.